When the element-list component in the web view is removed from the page, it stays subscribed to the project's element-selected and save-element events. This keeps dead component instances alive and lets them react to later events. Each component should stop listening once it is torn down.

VerListaElementos takes an injected Proyecto and attaches Proyecto_ElementoSeleccionado and Proyecto_GuardarElemento to its ElementoSeleccionado and GuardarElemento events. Where it subscribes still needs a look, probably in an initialization override. It never unsubscribes. If Proyecto is a scoped or singleton service, it outlives the component, and its event delegates keep every discarded instance reachable. Those stale instances still run their handlers when the project raises events, which can touch disposed render state or do the same work again.

The fix is to have the class implement IDisposable. Blazor calls Dispose when it removes the component, and Dispose detaches both handlers with -=. Removing a handler that was never attached does nothing, so this is harmless if disposal happens before subscription. I also need to confirm that the file already imports System, where IDisposable lives.

A test should render the component, dispose it, raise both events on the project, and check that the component's handlers no longer run.